When an Apple sign-in fails or is cancelled from the edit profile popup, the loading screen stays on top, and the player gets no feedback. A failed Facebook login already takes the loading screen down, shows the popup again and displays the "Login Error! Please Try Again." toaster. Apple sign-in failures should behave the same way.

In UIController, the subscription setup hooks FacebookWrappper.OnFbLoginError to ShowScreenPostFbLoginError, and the teardown unhooks it. That handler is probably what dismisses the loading screen and puts the previous screen back on top. Nothing reacts when GameAppleSignIn raises OnAppleLoginError, so a cancelled Apple login leaves the LoadingScreen as Top. The recovery needed is the same as for Facebook, so I'll subscribe the same handler to OnAppleLoginError rather than write an Apple-specific copy. The name ShowScreenPostFbLoginError becomes slightly misleading. I still need to check that its body doesn't assume Facebook-specific state. I also need to unsubscribe in the matching teardown so the static event doesn't keep a dead controller alive.

EditProfilePopupV3 needs the same pairing: ShowLoginErrorToaster should also be subscribed to OnAppleLoginError in its setup and removed in OnDestroy. A test should open the profile popup through the top nav and call AppleLogin. It should assert that LoadingScreen is on top, run the engine, then assert that the same popup instance is back on top and the toaster reads "Login Error! Please Try Again."